The local variable in the banner ad loading code is named `AdRequestBuilderClass`. It is actually an instance of `com.google.ads.AdRequest`, not a builder or a class, so the name misleads anyone reading the code. Give it a name that matches what it holds, with no change in behaviour.

Inside the callback that loads the ad, a `using` block creates an `AndroidJavaObject` for `com.google.ads.AdRequest`. If `testDevice` is not null or empty, it calls `addTestDevice` on that object. It then passes the object to `_admobView.Call("loadAd", ...)`, and the block disposes the C# handle afterward. The variable is called `AdRequestBuilderClass`, but it is neither a builder nor a class. It is a plain request object, and the capitalised name reads like a type. I rename it to `adRequest`, which says what it is and follows the lower camel case used for locals.

This is purely a rename inside the `using` scope. The declaration and its two uses inside the block change together, and nothing outside the block refers to the variable, so nothing else needs updating. The explanatory comment about disposal still holds. There is no behaviour to test beyond confirming the project still compiles and that ads load as before, with and without a test device.